The settings panel code names its two main colours backwards. The field called "Paper" holds the dark plum used for text, outlines, the header edge and the slider handle. The field called "Dark" holds the pale cream used for the panel, hint, counter and note backgrounds. Anyone reading or restyling the UI gets misled, and the header-tint comment about "the panel colour" reads against the code. I want the colour names to match what they are and how they are used, with every element rendering exactly as it does today.

The class declares four private static colours. Paper is (0.39, 0.29, 0.33), a dark plum. Muted is a grey. Accent is a warm tan. Dark is (0.96, 0.93, 0.87), a near-white cream. In use, Dark fills the Settings panel Box, the controls hint, the session counter and the "A little note" box. It is also the base that the header tint lerps from toward the palette colour at 0.42. Paper goes to the title label, tape name, toggle and slider labels, button text, the header edge strip, the swatch outline effectColor, the slider handle, the native border fallback and the dedication text. So the names are inverted: "Paper" is the ink and "Dark" is the paper.

Nothing is visibly broken, but the next person to change the theme will probably pick the wrong field. The comment on the header tint says it moves "from the panel colour", and that only lines up if the reader already knows Dark is light. This is a readability fix. The values and every call site must stay exactly as they are.

I'll rename the dark plum to Ink and the cream to Paper. Ink/Paper describes the roles directly: text and strokes versus backgrounds. I considered just swapping the RGB values between the two existing fields so that Dark really is dark. That would turn every panel dark-on-light into light-on-dark, which is a visual change nobody asked for. Renaming both fields keeps the rendering identical. Muted, Accent and the public Palette array stay untouched. Palette is public and other code may read it. Paper and Dark are private, so the rename should stay inside this class. I'll still search the file for any use outside the hunks I know about.

The main hazard is the order of the rename, because the name Paper moves from one value to the other. A naive find-and-replace of Dark to Paper done first would merge both colours into one name, and the second pass would then turn everything into Ink. I'll rename the old Paper to Ink first, then Dark to Paper. After that I'll go through each site and check that backgrounds (panel, hint, counter, note, header lerp base) use Paper and that foregrounds use Ink. Foregrounds are the labels, toggle label colour, Button text, swatch outline, handle, header edge and native border. The native border Box colour gets overwritten by native.Style, so its value hardly matters, but it should keep the same one. Labels drawn with Muted stay Muted.

The same pass is a good moment for the similarly misleading locals elsewhere. In BatCollision, `complex` becomes `supportsClosest` and `nearest2` becomes `edgeNearest`. In WorldInteractions, `peer` becomes `proxy`, `local_player` becomes `localPlayer` and `motion` becomes `movement`. In SceneryDent, `vertical2` becomes `height`. In TwoHandGrip, `deskTarget` becomes `wristTarget` and `shoulderAngle` becomes `elbowAlong`, whose comment currently has to apologise that it's a length. All of these are pure renames with no change in logic.

There is no behaviour to test beyond "nothing changed". A useful check is to open the panel, the world page, the hint, the counter and the secret note, and compare them against the current build. Each element should have the same fill and text colours, and the header tint for each of the seven tapes should be the same. If a test harness exists, it could assert that the panel Image colour equals (0.96, 0.93, 0.87) and the title label colour equals (0.39, 0.29, 0.33). That would catch a botched swap directly. The code also has to compile cleanly, which confirms no stray reference to Dark is left.